A pending produced gift is granted again every time ManagerCtrl.NewGifts is called, for as long as the "produce" key stays in PlayerPrefs. The player can collect duplicate copies of the item. Each produced gift should be granted exactly once, when its gift scene is shown.

Right now NewGifts checks for a pending "produce" entry, plays the "game,songli" director, and then calls game_player._instance.add_item with the stored id and a count of 1. It does not delete the key, and its own doc comment admits that the grant repeats on every call while the key exists. So each pass through GameOrder adds another copy until something else clears the key. The clean fix is to give the grant to the gift scene: StartGiftSharePage already grants the item and deletes the key in one place. NewGifts should only report that a gift is pending, so GameOrder skips StartGame, and trigger the scene.

I could instead delete the key inside NewGifts. But then the scene would find no id to show or grant, and the grant would happen in two places. So I only remove the add_item call and update the doc comment. A test should play the produced-gift scene and assert that the item count rises by exactly one and that the "produce" key is gone afterward.